When the server answers a leader skill setup request, the client reads the reply as a "learn" reply instead. Code that branches on the command then handles setup results incorrectly. A setup reply should reach the client as a setup command.

The response class for setting up a leader skill overrides Command, but it returns LeaderSkillCommandType.Learn. It probably came from the learn response and was never updated. Anything that checks the Command on the LeaderSkillRes wrapper sees Learn, so a setup result gets sent down the wrong path. The fix is a one-word change so that the getter returns Setup. Patching around the problem wherever the reply is consumed would leave the mislabel in place for every other caller, so I fix it at the source. The other leader skill response classes probably deserve a quick look for the same copy mistake.

The test should cover the whole path. It builds a LeaderSkillRes that wraps a successful SetupLeaderSkillRes and serializes it with GetPacket. It then feeds that table to ReceivePacketFactory.CreateResponse under ResponseCode.LeaderSkill. It asserts that the result is a LeaderSkillRes and that its Command is Setup. That way the test pins down both the sending label and the receiving side.